In the customization shop, players cannot switch to items they already own: picking an owned uniform, boots or skin that differs from what is equipped leaves Confirm disabled. Changing the skin also leaves the price and Confirm state stale. On opening, the shop can show the tracksuit model when the selected uniform calls for the kit, or the reverse. Owned items should be equippable for free, and the preview should match the selection.

At setup, the code decides `chandalactivo` and `equipactivo` from the uniform index rule. It then sets `isChandal` from `playerEquipment.GetCurrentChandal()`, and that saved flag can disagree with the rule, as the old comment admits. So the renderer that is enabled may not match the uniform that is selected. I'll take `isChandal` from `chandalactivo` so both follow one rule. The shop test that opens with a saved uniform should then expect the other model to be shown.

`ChangeSkinTexture` ends by swapping `piel.mainTexture`. It never recomputes the price, so the Confirm and lock state stay as they were before the skin changed; it needs to call `GetSelectedPrice()`. In `GetSelectedPrice`, owned items cost 0 and Confirm is disabled whenever `totalPrice == 0`. That blocks going back to an owned uniform or boots. I'd rather not drop the zero check entirely, because then Confirm would be live when nothing changed. So it stays disabled only when the total is 0 and the selected gear, boots and skin all equal the current ones. The lock still depends only on coins.

`BuySelected` probably needs a look to confirm that a zero-cost selection equips without charging. A test should buy some items, step back to a different owned uniform, and check that Confirm is enabled. Buying then should leave coins unchanged and save the new `CurrentUniform`, with the boots kept. The test should also check that a skin change alone enables Confirm.